The source file for the FldMacro form still carries old revision tags such as "[Add:xx01]", "[Change:xx01]" and "[Change:yy10]". They sit in comments and trailing using-directive comments. The tags point to change markers that no longer mean anything to anyone reading the file. They clutter the code and imply a tracking scheme the project does not follow. Please remove these stale markers so the comments read cleanly. Keep every comment's actual descriptive text, and leave all code behavior exactly as it is.

Several places in the FldMacro form carry bracketed revision tags. The using directives for System.Collections.Generic and CsFun01DL end in "//[Add:xx01]" and "//[Change:yy10]". The descriptive Japanese comments on the assembly version number field, on the constructor block that reads the executing assembly's version, and on the about-dialog version formatting end in "[Add:xx01]". The "CsFun01DL起動前の共通設定" separator comment appears twice and ends in "//[Change:xx01]". One copy sits before AppStartupFolder is assigned and the other sits before DllStartSetup is called in the folder-change path. None of these tags affect compilation or runtime behavior. They are noise that records an edit-tracking convention nobody uses anymore.

I mean to delete only the tag text and keep the useful wording of each comment. For the using directives, I drop the trailing comment entirely. Neither line had any explanation beyond the tag. The other using lines keep their explanatory comments such as "ファイル・ディレクトリ使用". For the inline comments, the Japanese description stays and only the bracketed suffix goes. I do not rewrite the comments or merge the two identical separator comments. That would go beyond removing stale markers and could lose the visual grouping they give. I also leave the English comments near those spots alone, such as the ones about setup order and trailing-backslash trimming.

The edge cases are all textual. I must not break the using directives or accidentally remove a statement that shares a line with a tag. In every case the tag sits in a comment, either on its own line or after a complete directive, so trimming it is safe. I also want to be sure I catch every occurrence in this file. I should search for "[Add:", "[Change:" and similar patterns in case a tag hides somewhere I haven't looked yet. Other files in the project may carry the same tags too. Cleaning them is a separate decision, but it is worth a quick search so the cleanup stays consistent.

There is nothing behavioral to test. The meaningful check is that the project still builds and the form behaves the same. The version string shown in the about dialog should still format from m_CsFun01Num in the same way. DllStartSetup should still run after FolderMacroPathName and AppStartupFolder are set. A search for the tag patterns afterwards should come back empty for this file.